The leave, gratuity and loan books are moving to loading balances for a set of employees in one go, so payroll screens and reports don't query one employee at a time. The final-settlement draft still asks each book about a single employee and will stop building once the books change. It must keep producing the same settlement for the leaving employee: encashable leave days, gratuity already provided, and outstanding loans recovered from final pay.

When SettlementDrafts builds a draft, it calls three books. It calls LeaveBook.LoadAsync only when the leave feature is on and takes the one entry with Single(). It calls GratuityBook.LoadAsync only when gratuity is on and takes FirstOrDefault(). It always calls EmployeeLoanBook.LoadAsync and takes FirstOrDefault(). Each call passes employee.Id on its own. The books' loaders are probably being changed to accept a collection of employee ids, so they can serve many employees per query. The settlement only ever needs one employee.

I could add single-id overloads to each book. I'd rather not keep two entry points per book that can drift apart. Passing a one-element collection, [employee.Id], keeps one loading path for every caller. The result handling stays as it is. Single() on leave still holds only if the book returns exactly one entry per requested id, including an employee with no leave taken. I need to confirm the batch LeaveBook keeps that guarantee, or the draft throws. Gratuity and loans already tolerate an empty result: provided falls back to 0, and outstanding falls back to 0, so no advance-recovery line is added. The file also picks up usings for MediatR, EF Core and the Common namespaces. Other parts of this file probably need those, and I should check that nothing there is left unused.

A test should build a settlement draft for an employee with encashable leave, including an overdrawn type that must count as zero. The employee should also have gratuity provided and an outstanding loan. The test should check the leave days, the gratuity figure and the recovery line. A second case should cover an employee with no loans or gratuity, and confirm Single() does not throw.